The registry round-trip test for the trial state also checks what happens when the server reports an earlier first-run day, which the trial server test already covers. I want each test to own one behaviour, so a failure points to the right place.

Right now the test seeds a first run three days back and reads it back from the registry. It then calls `VstoTrialState.MergeServerFirstRun` twice. With today's date it asserts nothing changes. With a date ten days back it asserts that date becomes the resolved `FirstRun`.

The second merge is duplicate coverage, and it leaves this test's subject muddied. I'll keep the later-day merge, since its no-op result belongs with the registry round-trip. I'll drop the earlier-day merge and its assertion, and reword the comment to say the earlier-day case belongs to the trial server test. Before dropping it, I still need to confirm that test really asserts the earlier-day merge, so the behaviour stays pinned somewhere.

Nothing else changes here. The test should still pin that a merge with a later server day leaves `FirstRun` at three days back.